When someone opens set temperature from a heat-and-cool room, the zone's required gap between the heat and cool setpoints never reaches that screen. Set temperature should open knowing this deadband, so heat and cool targets stay properly separated, and permanent changes should still save.

This view model builds the set-temperature screen for the room view. Along with the heat and cool targets, it hands over the min/max cool setpoints, the active-until time, the system mode and the presenter type. It passes nothing about the zone's deadband. The room view models are filled in elsewhere from the zone data, so nothing here has that value to forward. The fix is to add a nullable double SetpointDeadband property on this view model, next to the min/max cool points, and to copy it into the SetTemperatureViewModel navigation parameters. A zone may not report a deadband, so the property has to stay nullable and not default to zero.

The places that build rooms from zones also have to set it, using a (double?) cast of zone.SetpointDeadband. Unlike the other points, it gets no change notification, because nothing binds to it. A test should open a heat-and-cool demo room. It should check that set temperature receives a deadband of 2. Then it should set heat to 18, make the change permanent, save it, and confirm the room holds 18 permanently.